The playlist drawing code and the playlist file data carry two misleading names. The flag that marks the TV browse mode (ListBox_TV) is called `ismusic`, which makes the owner-draw logic hard to follow: anyone reading it thinks the 40-pixel info box and the special header layout apply to music. The formatted file-size property is misspelled `FizeSize`. These names should say what they mean, a TV flag and a file size, so the code reads correctly and nobody copies the typo. Nothing should change visually or in behaviour.

In the draw-item routine I derive `ismovie` from `lastBrowseMethod == ListBox_Movie`. The other flag, named `ismusic`, actually tests `ListBox_TV`. That flag picks `TVImageSize` over `ImageSize` for item height. It chooses the first-album-file header branch that fills the bounds with `playlistSelectedForeColorBrush`, sets the info rectangle height to 40 instead of 110, and selects the thumbnail bounds. Every use is a TV decision, so the name is simply wrong. The fallback info string also reads `pf.FizeSize`, a typo carried over from the property on the playlist file class.

I rename the local to `istv` rather than restructuring the method. The nested if/else on `ismovie`/`istv` for the thumbnail bounds has identical TV and default branches. Collapsing it is tempting, but it belongs to a separate cleanup, and I want this change to be a pure rename with no behavioural risk. A single local rename needs no compatibility consideration. I replace every occurrence in the method so no reference to `ismusic` is left behind.

The property rename is wider. `FizeSize` is a public auto-property, so I rename it to `FileSize` in its declaration and in both assignments in the file-info block. Those are the `Common.ConvertSizeToString(fi.Length)` path and the "?" fallback in the `IOException` catch. I also update the read in this drawing code. Other files may reference `FizeSize` too, so I search the whole solution and fix them all; the compiler will flag any I miss. A real risk is anything that binds the property by name at runtime, such as serialization, reflection or data binding. It would silently stop finding the value. That needs a look before I treat this as purely cosmetic.

No test is likely to exist for owner-draw painting. The useful checks are that the project builds with no remaining `FizeSize` or `ismusic` references. Constructing a playlist file for an existing file should populate `FileSize` with the converted size and `CreationTime` in yyyy.MM.dd. When the file info throws `IOException`, both should be "?". Manually, TV, movie and plain list modes should render exactly as before.